When the fight-team setting screen opens, its buttons are not set up and it does not show the team's current join type. The screen should be ready as soon as it is created, and it should show the join type every time it opens, including when it is reused.

Right now the open path in FightTeamSceneManager works like this. On the first open it loads the prefab under the UI camera, resets its position and scale, and caches it in sScenes. Every open after that just calls SetActive(true). Nothing tells the setting screen to wire its buttons or to read the team's join type. So on first open it is inert, and a cached copy can show a join type that is out of date. I'll call FightTeamSetting.Init once, right after the screen is created, but only if that component exists on the prefab, because the other screens don't carry it.

The join type has to refresh on every open, not only at creation. After SetActive I'll send InitCurrentJoinType through the existing UpdataScene route, and only when Type is TeamSetting. Going through UpdataScene matters because it keeps data flowing through the IFightTeamDataInterface scripts. I'll also guard on FightTeamManager.Corps_Update_All_Obj being non-null, since before the team data arrives there is probably nothing to show. Tests should pin three things. Init runs once per created screen. The join type refreshes on a reopen of the cached screen. Opening with no team data doesn't throw.